The PU-6 validation rules, including the average-salary comparison, can only run with the full server-side validation context. Some also read a static recontrol flag. We want them usable with a lighter, shared context, so the same checks can run outside the full server environment.

Right now RuleAverageSalary implements only IRulePU6. Its Check takes a concrete PU6ValidationContext, and the body builds Messages by looping over pu6.Contributions. Other rules reach into PU6Validator.IsCheckFromRecontrol or validationContext.PU6DB, which ties them to the server validator. I want every rule also to implement IRulePU6Base, with a Check that accepts IPU6ValidationContextBase. I'll keep the existing signature as a thin wrapper that calls validationContext.ToBase() and delegates to it. That way current callers keep working and there is one body of logic. Rewriting IRulePU6 itself would break its other implementers and callers, so I'm not doing that.

For this rule, the body should only use what the base context exposes. That needs a look if it touches anything beyond pu6. Sibling rules also have to switch from the static flag to validationContext.IsCheckFromRecontrol and from PU6DB to PU6DBBase. A test should check that both overloads give the same result and the same Messages for identical input.